The unmanaged wrapper file in BelneLia.LanroVex.UnmanagedWrapper carries a long block of using directives for Aspen, EOServer and EODataset namespaces that nothing in it appears to use. That clutter obscures its real dependencies and may tie the project to assemblies it does not need. The file should import only what it references.

The wrapper imports System, System.Runtime.InteropServices, System.Windows.Forms and BelneLia.Adb.Interfaces. It also pulls in about a dozen BelneLia.Aspen namespaces (MMUtil, Script, Samples, SimulationEngine, WinUI parts, Interfaces, ActiveDoc.Interfaces, Script.EOUtil, Util, TaskLib) plus EOServer.Interfaces and EODataset.Interfaces. My reading is that none of these is used, so I am dropping them and keeping the first four. This is the same cleanup I am doing in other files, such as the event classes' unused DocStatus import and an unused BelneLia.Engineering import. I am not using aliases or fully qualified names, because unused imports should simply go.

Before I settle on the list, I still have to check the rest of this file for any type, extension method or attribute that resolves through one of these namespaces. Extension methods are easy to miss. If one resolves, I keep that directive. The test is that the project still builds with no new errors. After that, it is worth checking whether the project references to the Aspen and EO assemblies are still needed, but that belongs to separate work.